The till's sync service has no way to be created with its API client and local database. Its step list and its heartbeat and sync timers are never set up, so the till can't run the service that keeps its data current and reports connection health. Separately, the healthy connection state is called "Stable". Next to Unstable, Offline and InitialSyncing, that name reads oddly; it should say plainly that the till is online. The service should be constructible with its collaborators and ready to start, and the healthy state should read as online.

The service declares readonly fields for the API client, the local database, the list of sync steps and two timers, but nothing assigns them. The heartbeat and sync cycle can't run until something builds the service with a CanteenApiClient and a CanteenPosDb. The healthy result of a ping is CanteenConnectionState.Stable, chosen when the round trip is under UnstableLatencyThresholdMs. IsOnline treats Stable and Unstable as online and InitialSyncing as not.

I'll add a constructor that takes the API client and the database. It also builds the step list in the order the header comment gives for RunSyncCycleAsync: pending sales, pending balance operations, categories, products, students, staff. The timers are created with Timeout.Infinite for both due time and period, so nothing fires until Start arms them. Their callbacks call RunHeartbeatAsync or RunSyncCycleAsync and discard the returned task, like the unawaited trigger after reconnection. I'm not making the timers lazy or creating them in Start. Keeping them readonly and creating them once fits the existing fields and lets Dispose rely on them existing.

For the state, I'll rename the value to Online rather than add a new one next to it. The meaning doesn't change; only the name was misleading. That means the enum declaration, the heartbeat's choice of next state, IsOnline, and the comments about the latency threshold and the reconnect example all have to follow. Anything else that switches on this state or shows it probably needs updating too, such as a status indicator in the main window or CanteenConnectivity. I still need to check whether the state is written anywhere by name, because a stored "Stable" would stop parsing.

A test should pin down a few things. A round trip exactly at the 1500 ms threshold gives Unstable, and anything below it gives Online. IsOnline is true for Online and Unstable but false for Offline and InitialSyncing. A freshly built service fires neither timer before Start. The step list keeps the order the sync cycle reports progress in.